Atlas and window lookups across the UI code pass bare numbers such as 200, 0xc8, 101 or 1007, some in decimal and some in hex. It is hard to tell which atlas or window is meant. Every lookup should name its resource so the code is readable and the IDs are kept in one place.

In DoubleAttackHint's setup, after the "doubleAttack" panel is created, the code fetches the foundation atlas with SpriteAtlasManager.instance.getAtlas(200). It then builds the powerX2 background and the two "circle ani" sprites from that atlas. Nothing states what 200 means. Other files load the same atlas as 200 or as 0xc8, and the buy-bullet window uses 101 in one place and 0x65 in another. That mix makes a wrong ID easy to write and hard to spot. I'll swap the literal for GameResourceDef.ID_Atlas_FundationUI, the named constant that the other hint classes, DropCoinHintManager and ChatModule use for this atlas. Wrapping each ID in its own helper method is the other option, but it would grow the API for no gain.

The constant has to equal 200, or the hint will load the wrong atlas and its sprites may not render. I still need to check its value in GameResourceDef. Behaviour should stay the same. A quick check is to show the double-attack hint and confirm that powerX2 and the circle animations still draw from the foundation atlas.